The package's auto-load attribute names its trigger context with a bare GUID string, so a reader cannot tell when the package loads without looking the value up. It should name that UI context in a readable way, and the loading behaviour should stay the same.

Right now the package class asks Visual Studio to auto-load it through ProvideAutoLoad with the literal "{ADFC4E64-0397-11D1-9F4E-00A0C911004F}". As far as I know, that GUID is the "no solution" UI context, which makes the package load at startup before any solution is open. Nothing in the code says so, though, and anyone checking startup behaviour has to look the value up. The shell interop assembly already provides a named constant for this context, UIContextGuids80.NoSolution. Using it makes the intent obvious and rules out a mistyped GUID.

The only other change I need is a using directive for Microsoft.VisualStudio.Shell.Interop. I also need to confirm the project already references that assembly; it probably does, since it is standard for packages. The context should be identical, so the registration output should not change. A useful check is that the generated pkgdef still lists the same AutoLoadPackages GUID and that the package still loads with no solution open.